The list, search and record-navigation queries for change-of-name corporate attachment types (all rows, first/last/previous/next row, and the filtered search) fail when run against SQL Server. The generated command assigns the procedure's return status to `@Return_Value`, but that variable is never declared, so the batch errors instead of returning data. Each of these query strings should run on its own as a complete, valid batch and return the same rows as before. The sibling models built from the same template have the same fault and need the same fix.

Today every SP mapper method in this model builds its command the same way. `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` each return a string that starts with "EXEC @Return_Value = ". The string then adds the procedure name from `SysDataSP`, followed by `@pUserEntryID`, `@pSessionID`, `@pSearch` (except in `Search`) and the method-specific arguments. The text asks SQL Server to store the procedure's return status in `@Return_Value`, but nothing in the string declares that variable. If the string is sent as its own batch, which is probably how the data layer runs it, the server rejects it with a "must declare the scalar variable" error before the procedure runs. That explains why these screens fail.

I can see a few ways to fix this. One is to drop the assignment and issue a plain EXEC, since nothing in these strings reads the return status afterward. Another is to have whatever helper executes these strings add a declaration itself. A third is to move to a stored-procedure command with typed parameters. Each of these changes more than the bug calls for. The first changes the shape of a template shared by many models. The second spreads the fix into shared code whose other callers I would need to check. The third is a much larger rewrite. The smallest change that keeps the existing form is to start each string with "DECLARE @Return_Value int; " so the batch defines its own variable. Using int matches what a procedure's return status is, and the semicolon keeps the two statements clearly separate.

The same template was copied into other models, and they need the identical prefix in their `ALL`, row-navigation and `Search` builders. Some of those files spell the variable `@return_value` in lowercase. For each one I will declare it with exactly the spelling its EXEC uses, so the declaration always matches the assignment, even under a case-sensitive collation. I also need to look for other methods in these models that start with the same undeclared EXEC, and fix any I find the same way.

There are edge cases to rule out. If any caller already adds its own DECLARE for this variable, or joins two of these strings into one batch, the new prefix would cause a "variable already declared" error. I need to check the execution path and any joining callers before relying on this. Apart from the prefix, the rest of each string stays as it is: the parameter order, the use of `valNull` for quoting, and the optional `@pEntryID_1` clause in `Search`. So the procedure should receive exactly the same arguments as before. The return status is still captured but never selected, just as now.

A test should check that each builder's output starts with the declaration followed by "EXEC @Return_Value = " and the procedure name, and that the rest of the string matches the previous output. The more meaningful test runs each string against a database where the procedure exists. It should confirm the command completes without a declaration error and returns the expected rows for a simple search and for each navigation direction.